In the metrics table, once a column reorder has been rejected and the column snapped back to its old position, dragging columns no longer works properly. Later reorders are ignored. Rejected moves should revert cleanly, and every valid move afterwards should still update the view model and the averages table.

In OnColumnDisplayIndexChanged, when a move is rejected, the code sets _cancelReordering to true and writes the old Index back to e.Column.DisplayIndex. That write fires the handler again, and the guard at the top returns early. But nothing ever sets the flag back to false, so every later display index change also returns early. Setting DisplayIndex probably raises the event synchronously, so I can clear the flag right after the assignment. I also narrow the guard to the column being reverted by comparing against _reorderingColumn. That way, the shifts the DataGrid makes on the other columns during the revert are still handled. I still need to check where _reorderingColumn is assigned.

The lookup of tableColumn by header can return null, for example for a column with no matching Label. Right now that would end in a null dereference further down, so I return early instead. A test should reject one move, then make a valid move and check that both the view model index and the averages column follow it.